The program autorun command in the main window opens the project-check resolve dialog, which is not built for choosing how programs start at power-up on the controller. Users want a dialog that shows each program's power-up process, lets them change it, and, once confirmed, applies the changed settings to the controller.

Today ShowProgramAutorunDialog only shows ProjectCheck.ProgramAutorunResolve with the controller, the selected program and a null argument, and ignores the result. That reuses a project-check tool for what is really per-program power-up configuration. I'll open a dedicated power-up window instead. It is seeded with the selected item's ProgramRemoteState, taken from the item itself or from its RemoteState. I need to check that the window copes with a null state when nothing is selected.

If the dialog result is not true, I do nothing. Otherwise I go through the dialog's program items and compare each one's chosen StartupProcess with what the controller currently reports. The current value is AutorunProcess when IsAutorun is set, and InvalidProcessNumber when it is not. Unchanged rows are skipped, so only real differences reach the controller. The invalid number means ClearAutorun, and any other value means SetAutorun. I wrap the loop in RunTryCatchBlock so that a controller failure is reported instead of crashing. Tests should pin down that unchanged rows send nothing and that clearing and setting each go through the right call.